The field of honor league needs deck screens, and they can't be built from the player data we keep today. The login user record has no sex, avatar, HP, leadership or league points. Nothing says how many card or rune slots a player's level opens, or at what level the next card slot opens. The player panel needs these values, and so do slot limits, deck cost and betting.

Today the UserInfo constructor reads fields such as invite, steps and the tree act status from the JsonData, but it ignores Sex, Avatar, HP, LeaderShip and LeaguePoint. The new player panel needs Avatar and Sex for the head texture, which it loads by avatar and sex. It also needs leadership for the "sum/leadership" cost label and HP for the health figure. The league bet form sends a LeaguePoint value, so points have to stay current on the client. I'll read all five in the constructor. Sex and Avatar are kept as strings with ToString, since Avatar is a card id and "0" means the default head. The three numbers go through the existing Int helper. Avatar and LeaguePoint get public setters because a head change or a bet changes them after login. This indexes data["Sex"] and data["Avatar"] without a Contains check, unlike invite, so I should probably confirm the login payload always carries them.

For the slots I'll keep two static unlock-level tables in UserInfo, one for cards and one for runes. The counts come from them: the number of entries at or below the level. CardNextSlotLevel is the first entry above the level, and Array.Find's default gives 0 once every slot is open. This fits the next-slot level that UICardPlaceMain.setMaxEquipNum takes, and the plain slot count that UIRunePlaceMain takes. Tests should check the boundaries: level 1 gives 3 card slots and 1 rune slot, level 5 opens the fourth card slot, and level 40 gives all 10 card slots with a next level of 0.